The documentation on IOpportunityService does not describe what its load methods actually return. The comment on LoadAllListView speaks of a "follow-up date" and leaves unclear whether assigned opportunities count. LoadTotalSales has no comment at all. Callers need accurate descriptions so they do not misuse the results.

The summary on LoadAllListView(Guid userId, TimeSpan expiryTimeSpan) says it returns the user's opportunities whose follow-up date falls within the given time from now. The parameter is named expiryTimeSpan, though, so the filter is probably on the expiry date. The summary also says nothing about whether "the user's" covers opportunities the user owns, ones assigned to the user, or both. I still need to check the implementation to confirm it filters on expiry and includes both owned and assigned records. Then I will rewrite the summary to say exactly that.

LoadTotalSales(Guid userId, IList<DateRange> ranges) returns a dictionary keyed by string with no explanation. I expect the keys are range names and the values are the summed amounts of the user's won opportunities expiring in each range. I need to verify that before documenting it. This is a documentation-only change, so the signatures stay the same. A test would pin the assigned-user inclusion and the per-range keys.